The contract screen of a sale lists the contract's sub-contracts with only their totals (volume, available, sold). To see what a sub-contract actually covers, a user has to tap into it, and tapping works only when volume is left. There is also no way to move straight on to choosing labels from this screen. The screen should list each sub-contract's lines under it: breed, production, sort, diameter group, length range, volume, available volume, price and sublot number. It should also offer a forward step to label selection that picks a sensible sub-contract when none has been chosen.

Today the view model loads the contract and partner for the sale and fills header texts for partner, number and type. It then builds one `ContractSubjectModel` per entry in `SubContracts`, numbered from 1, carrying `DocNum` and the three decimal volumes. `ItemSelected` stores the subject's name on the sale and pushes `ContractSubjectPage` only when `VolumeAvailable` is above zero. Nothing else leaves this screen, and the production lines of each subject are never loaded here.

I want the lines shown under their subject without extra navigation. The list can group them. Each subject model can hold its own detail rows, so I add them with `AddRange` over `ProductionList`, which probably relies on `ContractSubjectModel` being a collection type in the shared models namespace. Each row becomes a `ContractDetailsModel`. The reference ids for breed, production, sort and diameter group are turned into names, and numbers become display strings. For the lookups I use `FirstOrDefaultIncludeRemoved` rather than the not-removed variant, because an older contract line may point at reference data that has since been removed, and the name should still appear. A failed lookup shows "-" instead of throwing.

The volume fields on the subject model become strings, and so do the detail fields. The other sale view model that builds `ContractDetailsModel` also converts with `ToString`, so the two stay consistent. That means the existing check in `ItemSelected` has to parse `VolumeAvailable` back to a decimal before comparing to zero. `ToString` and `decimal.Parse` both use the current culture, so the round trip should hold as long as the culture does not change between building the list and the tap. It is worth keeping in mind.

For the forward step I add a command rather than reuse `ItemSelected`, because moving on should not depend on a tap. If the sale already has `ContractSubjectNum`, I keep it. Otherwise I take the first subject whose parsed available volume is above zero. When no subject has volume left, `FirstOrDefault` gives null, so the sale moves on with no subject number. Whether `SelectLabelsPage` copes with that still needs a look. I also expose a small contract summary with id, contract name and partner name. It is built from the entities already loaded, probably for the page header or the next screen, so nothing is queried twice.

Other pieces have to move with this. The page needs a forward button bound to `ForwardCommand` and a grouped template that renders the detail rows. The files that use these models need the models namespace imported. The `Sale` constructor used for `SelectLabelsPage` should be confirmed. Every detail row now costs four repository lookups, which is probably fine for contract-sized lists but could matter for very long ones.

A test should check several things. A contract with two subjects, where only the second has available volume, yields subjects with ids "1" and "2". Each subject contains its own lines, and names resolve, including for removed reference rows. Missing references show "-". Forward with no subject chosen sets `ContractSubjectNum` to the second subject's name, and forward with a subject already chosen leaves it unchanged. Selecting a subject with zero available volume still does nothing.